Nothing checks end to end that a player can write a note in the notebook by typing. The flow is: open the notebook with N, go to Notes, make a new note, click into the text box, and type. Each piece may work alone, but a regression in focus, key routing, or saving to the notebook's notes would go unnoticed. I want a client test that drives this flow through real input events and checks that the typed text ends up as a note in the client's notebook.

The test helper Press sends a physical key press and release with PhysicalKeycode and Keycode set, and nothing else. That works for hotkeys like N. It does not work for typing into a text field, because a TextEdit inserts characters from the event's Unicode value, and Press leaves that at zero. So I give Press an optional typed character, defaulting to '\0'. It goes into Unicode on both the press and the release event. Existing callers keep their behaviour, and a typing step can pass the character it means.

The new test follows the shape of the other Play-based tests. Each step is a predicate that is retried until it holds. I add a small local Entry lookup that finds a visible Button by its text under NotebookScreen, the same pattern the catalog test uses for "Design your own". The steps are: press N, click "Notes", click "New", find the first visible TextEdit, click it, and require HasFocus(). Without focus the keystrokes would go to game hotkeys. Then type "In a note" and wait until Client.Notebook.Notes has a note whose Text equals it.

For each character I cast char.ToUpper(ch) to Key. That maps letters and space to their Godot keycodes, because those match ASCII in uppercase, and it passes the original lowercase or uppercase char as Unicode. One edge case needs checking: typing 'n' while the notebook is open must not toggle it closed. The focused TextEdit should consume the key, which the focus step should ensure. Button labels "Notes" and "New" must match the screen, which I still need to confirm.